The typed-command host keeps running after the game asks to quit. When the menu's leave-game path requests a quit, the command loop ignores it, so the process stays alive and a test cannot see the request from the command's result. A long wait also runs to the end even if a quit comes partway through.

The command language also has gaps. It can only click buttons, not links inside a rich-text label. It cannot put another player's room on the simulated server, so tests still reach into game objects directly.

A quit request should end the session at the frame it happens. Scripted commands should also be able to click a link and to set up a room someone else is hosting.

Right now Execute returns false only for a typed "quit" and true for everything else. "wait" hands the whole duration to Engine.Run, so I can't stop partway through. Application.quitRequested is set by the game when it wants to exit, but the host never looks at it. It is also never cleared on Start, which is why MenuTests resets it by hand before calling LeaveGame. I'll reset it in Start after Setup. Then Execute returns the negation of the flag, so a game-side quit ends the loop just like a typed one.

For "wait" I'll turn the seconds into frames with Engine.FrameTime, using Mathf.RoundToInt. I'll step one frame at a time and check the flag before each step, so the wait ends with the frame that asked to quit. I could keep Engine.Run and only check the flag afterwards. That would run frames past the quit and blur what a test is checking, so I'd rather step myself. Rounding means a wait shorter than half a frame steps nothing. That fits the timing the engine already uses.

Click gets an optional second word. If a link name is given and the named object exists, I call ClickHref with that link if it has a TextPic, and return whether or not a TextPic was there. Otherwise the old Button path runs as before. An unknown href should simply log nothing, and the menu test checks that "nowhere" doesn't log. The Links object needs real anchor text for that, which the scene builder now sets. The settings window also needs an Accordion so the test can find it instead of creating one. Accordion lives in UnityEngine.UI.Extensions, so I need that using.

"room" calls PhotonServer.AddRoom with a name, map, sector, and an optional player count and maximum, defaulting to 1 and 4. It sets the same custom properties LevelStart.CreateRoom sets, so the join list and random join treat it like any other room. Tests should pin down a few things. LeaveGame with ads passed makes Execute return false. A full room is left out of the list while an open one shows up as a single row. JoinRandom then picks the survive map.